The IL2CPP wrapper classes, PropRendererDebug among them, spell out an empty argument list in a roundabout way before each native call. They build a throwaway `void**` local, sometimes from `IntPtr.Zero.ToPointer()` and sometimes assigned null, and hand it to `il2cpp_runtime_invoke`. This is noise that hides what the call does, and the style differs from file to file. Parameterless calls should read plainly and consistently, with no change in behaviour.

In PropRendererDebug, both `Update` and the constructor body declare `void** ptr = (void**)IntPtr.Zero.ToPointer()` and pass `ptr` as the argument array to `il2cpp_runtime_invoke`. That value is just a null pointer. A variable built from a detour through `IntPtr.Zero` suggests something clever is going on when nothing is. I plan to pass `null` straight to the call and drop the local. A plain `null` converts implicitly to `void**`, so the native side gets exactly the same zero pointer. The exception handling and the `Il2CppObjectBaseToPtrNotNull` calls stay as they are. I prefer a literal to a shared static "empty args" field, because a literal is clearest for a method that takes no arguments.

The same pattern shows up in other wrappers in several forms: a null local, a redundant `(void**)` cast, static getters, and generic static methods. They should all get the same treatment. Nearby pointer code has `(void*)` casts in field access that do nothing, and those can go too. Behaviour doesn't change, so the checks are that everything still compiles and that an existing call like `Update` or the constructor still reaches native code without throwing.